The baggage-line test setup places its terminal foundation with its own copy of the delivery-site wait, foundation spawn, and drag-and-confirm input sequence. That copy can drift from the terminal placement the building tests use. Both should build the terminal the same way, so a fix in one place reaches both.

BuildBaggageLine currently turns off simulated construction and then does the terminal placement itself. It runs the loop until AirportController reports a delivery site, for up to 300 frames. It spawns a TerminalFoundation, runs two frames, points at 712,148 and presses, points at 720,140 and presses, then right-clicks. After that it places a CheckInDesk at 713,147. BuildingTests already has a PlaceTerminal helper, commented as dragging a foundation over cells 711..722 x 139..150 with walled outer cells. It does the same delivery-site wait with a frame loop capped at 300. I think it probably produces the same footprint, but I still need to confirm its inputs cover the tile the desk goes on.

I'd rather reuse that helper than keep two copies or pull them into a new shared utility. That means changing PlaceTerminal from private to internal in BuildingTests and calling BuildingTests.PlaceTerminal() here. The simulateConstruction = false line stays before the call. The test has to keep proving that the desk at 713,147 lands inside the terminal, so the later cargo-bay assertions still pass.